Forcing a workspace to reinitialize for a signed-in user does not reliably replace their stored workspace with the fresh default. The reset flag can stay set and the autosave may never overwrite the existing saved record. A forced reset should clear the flag and overwrite that user's stored workspace.

When LocalForceReinitialize is set, the code earlier in this method builds a fresh default. At the end it clears the flag and calls MarkModified only if _currentRecord is non-null. On the forced path the record is probably still null, because the default was built rather than loaded. In that case the flag never clears and nothing is marked for saving. Even when a record does exist, it may not be the one already stored for that user. The autosave would then not overwrite the right record.

I keep the default content and, for a non-empty userId, fetch the existing record with LoadWorkspaceFromPath. If that result IsOK, I take its Entity as the record, so the autosave targets the stored record. The clearing condition then depends on the user, not on whether a record exists. A signed-in user always clears the flag and is marked modified, even if the lookup fails. In that case the record keeps whatever value the earlier code left, and what the autosave then does with it still needs a check. Anonymous users, with an empty userId, keep the flag set.

Tests should cover three cases. A stored record is reused, the flag is cleared and the workspace is marked modified. A failed lookup still clears the flag. An empty userId leaves the flag set.